The two movie-finish callbacks in Scene_18_bastard_room, for the balk-out and balk-down movies, spell the delegate type as System.Action, while the surrounding scene code uses plain Action. The scene should read the same way, and its behaviour must not change.

Right now both handlers attach to movie.onFinish the same way. They wrap an anonymous delegate in new System.Action, combine it with the existing onFinish through System.Delegate.Combine, and cast the result back to System.Action. One callback shows the "18_after_balk_get_out" tip and rewinds m_animationThrowLog. The other rewinds m_animationDownLog. I only want to shorten the type name to Action in both the cast and the constructor, and leave System.Delegate.Combine as it is. This is only safe if Action in this file resolves to System.Action. I still need to check that the file imports System and that no project type named Action is in scope.

I could rewrite these as onFinish += ..., which would be tidier. I'm keeping the Combine-and-cast form so the edit stays purely cosmetic. A check should confirm that the scene compiles and that each movie still fires its callback: the tip appears and the log animations rewind.